The Yatzy AI chooses badly in two ways. When two faces have the same count, for example a throw of 2, 5, 2, 5, 1, it treats the lower face as "the highest value with most dice" and chases twos instead of fives. It also commits to a top-six "many of one kind" goal at high desirability even when it holds only a single die of that face. In that case it ignores better options such as a straight. The AI should prefer the higher face on ties. It should only pick the top-row goal when it already has enough matching dice.

Both face-picking helpers walk the face counts from low to high and update the best face only when the count is strictly greater (`values[i] > highestNum`). So on a tie the first, lowest face wins. That contradicts the method names, and the existing comments even admit it. The variant for open top-six rows works the same way and returns 0 when no row is open. I'm switching both comparisons to `>=`, so a later, higher face with an equal count replaces the earlier one. This fits the low-to-high loop and needs no extra tracking. The "no valid row" case is unaffected, because the validity check is still part of the condition. The exclusion in the other helper also still applies.

In the goal logic, the MANY_OF_ONE_KIND branch returns 0.95 whenever the face's top row is open. `goodEnoughMinDice` (3 for five-dice games, 4 otherwise) is computed just above it, but this branch never uses it. I'll require `numDicesWithMostDice >= goodEnoughMinDice` there, so a lone die no longer outranks everything else. The fall-through path probably handles the weaker case already; I should confirm that. The test should cover both cases. With 2,5,2,5,1, both helpers should return Five. With 1,2,3,4,5, MANY_OF_ONE_KIND should score below 0.95 and the AI should hold all five dice for the straight.